Starting the Cutout ribbon command and then sketching, leaving the sketch and committing the extrude does not end with the cut named as a cutout. The ribbon flow should survive the host commands it starts itself, so the resulting feature is named properly (for example "Cutout 2").

Right now the start-command handler sets typeCommand to TypeRibbonCommand.None before it checks nameId against the ribbon command ids (HoleCmdId, CutOutCmdId, AreaCmdId and the others). A ribbon flow such as Cutout then starts host commands of its own: a sketch, leaving it with SketchStop, and the commit. Each of these passes through the same handler and wipes typeCommand before returning early. By the time CheckCreateFeature runs on finish, the flow has been forgotten and the cut keeps its default name. isRunRibbonCommand is not touched by that reset, so the two fields get out of step.

My fix is to move the reset after the early return, so only a genuine ribbon command clears the state and host commands leave it alone. The other option would be to list the host command ids to skip, but that list would keep growing. A side effect is that starting an unrelated host command no longer cancels a flow in progress, and that still needs a look. The test should go through Cutout, sketch, SketchStop, extrude cut and CommitCommand, then assert the cut is named "Cutout 2".